The game-context and analytics singletons are now reached through a method call, Instance(), instead of a property. The team talent screen still uses the old property form everywhere, so it no longer builds against them. It needs to use the new accessor form so the project compiles again. Nothing the player sees should change: talent data is still re-read on enable, the unlock button is still gated on currency, the fight-power gain still shows after an unlock, and gold spending is still reported to analytics.

The talent screen reads player state through GameContext.Instance.PlayerInfo in several places. On enable it fetches TeamTalent. It reads Gold or Money to decide whether a talent can be clicked. It checks Gold before an unlock request, and it calls CalculationFightPower both before the request, into mOldFightPower, and after the server confirms the unlock. The unlock path also logs through AnalyticsManager.Instance.SetGoldConsume. Both GameContext and AnalyticsManager are moving from a property accessor to a method, Instance(), so every one of these uses has to gain the call parentheses. The same rewrite is going on across the other screens at the same time.

I only touch the singleton access and nothing that hangs off it. RootUIManager.Instance and AudioPlayer.Instance stay property accesses, because those classes are not part of this migration. Some other call sites use GameContext.GetInstance(), so I could route these reads through that instead. I would rather keep the edit mechanical and match the Instance() form used at the neighbouring call sites. That way I don't depend on both accessors returning the same object, which I would need to confirm first. I also leave the control flow alone: the money check, its ordering against the star check, the request sent with TalentIndex, and the handling of mIsClick all stay exactly as they are.

The main risk is a miss. Any leftover property-style use of GameContext.Instance or AnalyticsManager.Instance in this file, or in the files not yet converted, would break the build. So I need to search the whole project for both patterns rather than rely on the spots I know about. I also have to assume that Instance() still returns one shared object. If each call built a fresh context, the fight-power difference would compare two unrelated values, and the per-enable re-read of TeamTalent would lose its meaning. That is worth checking where the accessor is defined.

Beyond a clean compile, a test should pin down a few behaviours. Enabling the screen picks up talent values changed while it was hidden. The click state follows Gold for gold-priced talents and Money otherwise. After a successful unlock, the reported gain equals the new fight power minus the value captured before the request. The analytics consume call still fires once per unlock attempt that passes the checks.